The enter and exit movement loops in the house-with-chimney character state each store the interpolated position in a throwaway local before passing it to SetPosition. The locals carry numbered names that add noise and make four near-identical loops harder to read. Tidy these loops so they read cleanly, with no change to how the character moves into or out of the house.

Each of the four coroutine loops advances now by Time.deltaTime, computes Vector3.Lerp between two of entryPosition, thresholdPosition and stayPosition using now / limit, and stores the result in a local. The locals are named position, position2, position3 and position4, and each is used exactly once, as the argument to SetPosition on the next line. The numbering suggests the loops once shared a scope or had to avoid name clashes. Either way, the names carry no meaning and make the loops look more different than they are.

The simplest fix is to pass the Lerp result straight into SetPosition and drop the locals. The arguments, their order, the now / limit factor, the `now < limit` condition and the yield return null calls all stay as they are, so timing and positions are unchanged, including the final step where now / limit may go past 1. I could pull the four loops into one shared helper, but the limit and now setup sit between the loops and fall partly outside the code I'm changing. That refactor is larger than this cleanup needs. No other code refers to these locals, so nothing else has to change. A test should check that for each transition the character's position still goes from entry to threshold to stay on the way in, and back again on the way out.